The step-recording and section-running code in the diagnostic runner reads awkwardly. It uses fully qualified type names where a using directive already covers them, names arguments on single-parameter delegate calls, and declares a local on one line and assigns it on the next. Lambdas carry explicit parameter types, and the same value goes by generic names such as text, text2, text3 and value. This makes the resume, timeout and failure paths harder to review than they should be. I want it tidied into ordinary idiomatic C# with meaningful local names. Behaviour, log text and recorded results must stay exactly the same.

The code works, but it reads as if nobody shaped it by hand. RecordStep declares totalSeconds and step on one line each and assigns them on the next. EmitLiveLine and RecordStep invoke LiveLine and StepCompleted with a named argument obj:. The stepClock field is typed as System.Diagnostics.Stopwatch in full. RunSectionAsync calls TextBeforeDash through its class name from inside the same class. In the resume, timeout and catch-all paths, the step being blamed is computed into locals called text, text2 and text3. A reader has to work out that all three mean the same thing: the first step in stepNames not yet in CompletedSteps, then the first listed, then the header.

The goal is readability with identical behaviour, so every edit has to be purely syntactic. I'll rename text, text2 and text3 to stepName. The two catch blocks and the interrupted-step branch are sibling scopes, so reusing the same name there is legal C#. I'll rename value in the dump loop to line, since that is what it becomes when passed to w.Line. I'll fold the split declarations into initialised ones and use var for the StepResult object initialiser. I'll drop the explicit parameter types on every lambda: the Where, GroupBy, OrderByDescending and Select chain over Dumps, the Count predicates, the RamSlot Select and Sum, and the FirstOrDefault predicates. Inference gives the same types, so overload resolution should not change. Sum still picks the same overload, because the overload follows CapacityGb's declared type, which the shorter lambda does not change. The stepNames.All call can take the method group this.w.CompletedSteps.Contains directly, without wrapping it in new Func<string, bool>. That changes nothing at runtime, and writing it as this.w also matches how the rest of the method refers to the field.

I also considered pulling the repeated "first not-yet-completed step name" expression into a helper, since it now appears three times. That would add a new member and change the shape of the code beyond a cleanup. Leaving it inline keeps this change mechanical and easy to verify.

Shortening Stopwatch to its simple name only compiles if System.Diagnostics is imported in this file. I still need to check the usings; if the import is missing, I'll add it. Dropping the obj: named argument is safe because Action<T>.Invoke has a single parameter. The TextBeforeDash call resolves the same way unqualified as long as no instance member or local shadows it, which I should confirm.

A few details must come through unchanged. The restart of stepClock still has to happen after Elapsed is read, so each step's duration is measured up to the restart. The 80-character Substring guard on LastLineBeforeResume must stay as it is. The non-empty check before the All call must remain, because the comment explains that an empty stepNames would otherwise count as fully completed. The Bom grade for collection errors and the Critico grades for timeouts and interruptions must also stay the same.

No new tests should be needed, but the existing ones should still pass. Any test covering resume should confirm that an interrupted step is recorded as Critico with the expected name and is not re-run. Timeout and exception paths should still pick the first incomplete step name. The BSOD grading counts and the culprit ordering should still produce the same strings, for example "x.sys (2x)".